The updaters and populaters that map incoming regimen codes ("1", "2", "3", "9", "11", "13" and others) to a Regimen row use bare integers such as 0, 3, 4 or 2 with a cotización group of 0. A reader cannot tell which regimen each number means, and if the enum values ever shift, the mappings silently go wrong. The lookups should name the regimen and cotización group they target. The resolved rows must stay exactly the same.

Right now this updater switches on o.ToString() and assigns limite.Regimen through context.Set<Regimen>().FirstOrDefault. It compares (int)x.Value against literals: 0 for code "1", 3 for "2", 4 for "3", 5 for "9", 1 for "11", and 2 combined with (int)x.GrupoCotizacion.Value == 0 for "13". The same literal table is copied into the grupoTarifa updater and several populaters, one of which also covers codes "14" to "16" with group values 1, 2 and 3. The numbers only mean something if you already know the enum layout. That is the whole problem: nothing is functionally wrong, but the mapping is opaque and fragile.

I'm replacing each literal with the named member cast to int: RegimenEnum.General, Artistas, Taurinos, EmpleadosHogar, Agrario and Mar, plus GrupoCotizacionEnum.GrupoI for the Mar group. I keep the int casts on both sides rather than comparing enums directly, so the expression EF translates keeps the same shape and the risk stays low. The cast only preserves behaviour if each member's numeric value equals the literal it replaces, so I still need to check the enum definitions. FirstOrDefault still yields null when no row matches, and unknown codes still fall through unchanged. I'm making the same substitution in every sibling updater and populater so they don't drift apart. A test should pin down that each code resolves to the same Regimen row as before, including the Mar and GrupoI pair for "13".